The engine sound code has placeholder names that say nothing about their purpose. The field `vvv` counts frames during which the engine volume is forced to zero after a gear change. The local `xx` holds the target offset that the interpolated RPM sound value eases toward: a lift to the ceiling while airborne, and a dip on a wall hit. Anyone tuning or debugging the engine audio has to trace each use to work out what these values mean. I want these names to describe their roles, with behaviour left exactly as it is, so the sound logic can be read and maintained safely.

In the engine sound routine, `H_Sound_Effect_Engine(ctrl_id)` starts a float `xx` at zero. It sets it to `8191.0f - l_rpm_to_int` when the car's `jump_flg_se` is true. It then overwrites it with `-H_SOUND_EFFECT_ENGINE_WALL_HIT_DOWN_DIFFERENCE` when `wall_hit_weit_flg` is set, so the wall dip wins over the jump lift. `CalcTraceIdast1dCalc` eases `rpm_interpolat` toward `xx` at a rate of 0.19, and the result is added to the integer RPM to give `rpm_sound_8191`. So `xx` is the target for the RPM offset, and `rpm_offset_target` says exactly that. The field `vvv` is set to 10 while `gear_change_flg == 1`. Otherwise it counts down and is clamped at zero, and any positive value forces `l_vol` to 0. That makes it a mute countdown, so `gear_change_mute_count` fits.

I'm keeping this to a pure rename and not restructuring anything. The override order between jump and wall hit, the 10-frame reset, the clamp and the `> 0` test all stay the same. I'll rewrite the comment that mentions `vvv` so it uses the new name. It still notes that the counter is a single instance field shared by every car. That sharing looks questionable, since one car's gear change can mute another car's engine. Fixing it would change behaviour, though, and doesn't belong in a rename. I also don't want to turn the field into a local, because it has to persist across frames.

The field is private, so nothing outside this class can reference it. The local `xx` is scoped to the method. I'll still search the class for any other use of either name before renaming. I'm doing similar cleanups in the title and game mode scripts at the same time: `ball_pos_y`, `pulse_scale`, the per-tyre skid mark handles and `test_rot_offset`. `rarePalFrameRateGet` becomes `FpsRateGet`, which is public, so I need to check every caller in the project. The unused `aaaa` and `sss` get dropped.

No new test logic is needed. A check should show that the engine sound is identical before and after: `rpm_sound_8191` reaches the ceiling while airborne, drops on a wall hit even mid-jump, and the volume stays at zero while the gear change flag is up and for 9 frames after it clears. The project also has to compile cleanly.